HTTP provider statistics built from a cached response lose the remote service's correlation ids, so cache hits cannot be traced back to the original remote call. The disk cache for external API calls is also filed under the wrong managed file category and lifecycle. Both should be fixed.

When a response comes from the cache, the provider builds an ExecutionStatistics from httpResponseCacheObject and passes its RemoteCorrelationIds in the slot where the existing constructor expects a LoggedSessionIO. ExecutionStatistics has nowhere to keep correlation ids, so I'm giving it an overload and property that take them before loggedSessionIO. At this call site I pass null for the session IO, since RegisterSessionIO only produces loggedSessionIo afterwards. Older cache entries may carry null correlation ids, and that should just pass through. A test should check that a cache hit yields statistics whose RemoteCorrelationIds match the cached value.

The managed file setup for the "permanent-generic" lifecycle looks swapped. Permanent is given as the file type, while the lifecycle itself is AbsoluteTimeout. I'm changing the file type to ExternalApiCalls and the lifecycle to Permanent. absoluteTimeout is still passed, and I still need to check whether a Permanent lifecycle ignores it. While I'm in these provider files, I'm also dropping usings such as Draritix.Data.Web that look unused.